Some names in the preferences code describe the wrong thing and mislead readers. The loop variable holding a stored option entry is called `pref`, and the constant for the `org_collapsed_` key prefix calls teams "disabled" when they are collapsed. Rename both so the code says what it means, without changing behaviour.

In the generic reader, the loop takes `ps.GetOption(name)` and reads its "value" and "etag" fields, so each item is one entry holding a value and its etag. It is not a preference as such, and `pref` reads as if it were one. I'll call it `entry`. In the settings class, the constant for "org_collapsed_" is named `DisabledTeamPrefix`, yet it backs `SetTeamCollapsed` and the collapsed-teams query. That query only counts keys that start with the prefix and whose value is true, then strips the prefix to get the team id. A "disabled" name is easy to confuse with the nearby `PushNotificationsDisabledKey`, so I'll rename it to `CollapsedTeamPrefix`.

I'm only renaming. The string "org_collapsed_" stays exactly the same, so stored keys keep working and nothing needs migrating. I'll update every use of the constant: the `StartsWith` filter, the `Substring` length and `SetTeamCollapsed`. No new tests are needed. Existing tests for collapsing a team and reading it back should still pass.